The firmware update dialog misbehaves in several ways. In automatic mode, a device event that arrives after the updates have run can leave the OK button disabled, so the user cannot close the dialog. When the number of firmware entries changes, the extra rows are taken off the form but never freed. A row that shows a new version can keep that version hidden after a refresh. During a flash, the other rows' Update buttons still respond to clicks. A closed dialog still receives device events. The dialog should stay correct and usable through repeated device changes, in both the app and the DLL copy.

The dialog subscribes updateHandler_UpdateEvent to the handler's device events. That handler reloads the dictionary and calls SetFirmwares, which redraws the rows. The comment in btUpdate_Click says SetFirmwares enables OK again in manual mode. So in automatic mode the refresh probably leaves OK in whatever state SetFirmwares chooses, and it can end up disabled after the updates are done. Rather than add mode branches inside SetFirmwares, I'll record btOk.Enabled before the refresh and restore it afterwards when automatic is set. That keeps SetFirmwares as the single place that lays out rows, and it leaves manual mode as it is now.

When the entry count changes, the copied rows 1..n-1 are only removed from gbFirmwareVersions.Controls. Remove detaches a control but doesn't dispose it, so every rebuild leaks the labels and buttons along with their window handles. Disposing each of the six controls both frees them and takes them out of their parent, so the Remove calls become redundant. Row 0 belongs to the designer, and it must still be left alone, which is why the loop keeps starting at 1. Because the row controls are reused, the branch that shows "New:" has to set lbNewVersion.Visible back to true. The other branch probably hides it, so a row that flips from "no update" to "update available" would otherwise show an empty version.

In btUpdate_Click only OK is disabled during the flash. The progress callbacks pump messages, so a second Update click can start a nested flash. I'll disable every row's btUpdate before UpdateFirmware. The rebuild that SetFirmwares does afterwards re-enables them in manual mode, just as it does for OK. That is simpler than a reentrancy flag, and it also shows the user that nothing else can be clicked.

Finally, Dispose never unsubscribes. The handler keeps the disposed form reachable and can call SetFirmwares on dead controls. I'll remove the handler when disposing is true. The DLL dialog in Branelor.UsbUpdateNetDll carries the same OK-restore, dispose-on-rebuild and unsubscribe logic, so it gets those three fixes. Tests should cover these cases: OK stays enabled across a device event in automatic mode; rebuilding with a different count leaves only the new rows in the group box, and the old controls report IsDisposed; a row that changes to showing a new version has lbNewVersion visible; all Update buttons are disabled while a flash runs; and raising UpdateEvent after Dispose touches nothing.